In the cross-promotion games panel, the loop that builds an avatar for each promoted game names its current entry as if it came from XML. The games are no longer read from XML, so the name misleads anyone reading the code. Rename the variable to match where the data actually comes from. Behaviour must not change.

The loop walks Games.Games from the last index down to zero. For each entry it skips the current game and any game without the current store's platform (Main.main.Config.Publisher). For every other entry it loads the "Avatar" resource, sets the avatar's name and Game, and parents it under GamesArea. The local variable is called GameFromXML. Here it only holds an element of the Games.Games list, and nothing in this loop touches XML. That name probably dates from an older way of loading the data, and it now suggests a parsing step that isn't there. GameFromList describes it accurately: it is the current item pulled from the list.

The change is purely local. The variable is declared and used only inside this loop body, so I rename each use there and nothing else. The loop bounds, the HavePlatform and name checks, and the avatar setup stay exactly as they are. No test can observe a local rename. The only check needed is that the file still compiles and the same avatars appear in the same order.